When random positioning is enabled on the event animation controller, every animated child jumps to a spot inside the min/max offset box around the world origin. It should not leave its placement in the scene. Each child should instead be nudged by a random offset around where it was originally placed, so that scattered placement works as designers expect.

In the random-position branch, each child gets a vector built from Random.Range between minRandomOffset and maxRandomOffset on each axis. That vector is assigned straight to childTransform.position. Because it is a world position, the object's authored placement and its parent's transform are thrown away, and children collapse toward the world origin. The fix is to treat the random vector as an offset from where the child started. I'll record each child's localPosition in Start, inside the loop that already walks the children and adds animation frames, and store it in an array sized to transform.childCount and indexed by child index. Later I'll set localPosition to that base plus the random offset. I'm using local rather than world space so the offset follows the parent's rotation and scale. Capturing the base once in Start, rather than reading the current position each time, keeps repeated randomization from drifting.

One edge case: the base is only recorded for children that have an Animation component. Any other child keeps a zero base. I should check that the randomization loop applies the same Animation check so those unset entries are never used. It should also probably use the same index i. Children added after Start would overflow the array. A test should confirm that each child stays within min/max of its original local position across several randomizations and never snaps near the origin.